When the game quits through Application.Quit, the host's command loop only reports that it should stop. It does not shut down the way the operating system would, so saved preferences may never reach disk. The exit prompt's Quit button should end the host like a real quit, with PlayerPrefs written. The no-ads exit flow also needs to be covered by a test.

Today the host's command runner handles a command and returns the negation of Application.quitRequested. When a menu button calls Application.Quit, the caller sees false and stops, but none of the OS-style shutdown runs. That is probably why PlayerPrefs that were set but never saved can be lost. I want the runner itself to finish the job. After the command switch, if quitRequested is set, it calls PlayerLoop.Quit, which I expect to flush prefs and do the rest of the teardown. I put this in the host rather than in ExitMenu because any code path that calls Application.Quit should behave the same way. I still need to check that PlayerLoop.Quit saves PlayerPrefs and is safe to call at that point.

The test runs the no-ads path and restores IsNoAds in a finally block. It checks that Escape opens exitMenu as the active popup. A second Escape should close the popup and leave the main menu active. Then it opens the prompt, sets an unsaved int, and runs "click ExitMenu.Quit", expecting false. After PlayerPrefs.Reload the int must still read 1, which proves it was written on quit.